Tests for the example games cannot open a chosen scene and get to its first frame without going through the console loop in Main. Also, in the boxing scene the main camera never shakes when the player takes a hit. A test should be able to check both.

Right now Main does three things in a row: Register, Engine.Launch on the scene from args (or "Splash"), then Run(1). After that it enters the console read loop. A test harness that drives Host.Play directly has no way to boot a given scene without also starting that loop. I'll move those three steps into a public Start(scene) and have Main call it. That way tests can call Host.Start("SceneBoxing") and then step the game with Play. Register runs again on every Start, so calling Start more than once in one test (as the main-menu test does) should still need a check that registering twice is fine.

In the boxing setup, "Main Camera" gets a bare Animator with no states. Whatever sets damageLeft or damageRight on it when the player takes a hit has nothing to switch to. So I'll add the two states, damageLeft and damageRight, mapped to Camera_Shake_Left and Camera_Shake_Right. A test should take an open right punch and then assert that the camera's state is Camera_Shake_Right.